The new-version handler in the extracting creator form names its locals `result2` and `proc2`. No `result` or `proc` exists in that scope, so the suffixes look like copy-paste leftovers and mislead readers. Plain names are wanted so the handler reads clearly. Its behaviour should stay exactly the same.

In `axVersionVerifier1_OnNewVersion`, the code shows a Yes/No MessageBox saying that `e.remoteNewVersion` is available. It stores the answer in `result2` and switches on it. On Yes, it builds a Process `proc2` with ErrorDialog set to true, arguments "vwt.xml" and file name "LNupgrade.exe", and starts it. On No, it does nothing. The "2" suffixes suggest this block was copied from another handler that already used `result` and `proc`. Inside this method, though, there is no first variable to tell apart, so the numbers only confuse.

I'll rename `result2` to `result` and `proc2` to `proc` and change nothing else. The message text, the process settings and the switch cases stay as they are. Both names are locals inside this handler, and `proc` is declared in the Yes case of the switch, so the rename can't reach other methods or files. The only thing to confirm is that the new names don't shadow anything and that the project still compiles. There is no behaviour to test; a build and a quick manual check of the upgrade prompt are enough.